When a player's connection drops while the server is broadcasting to everyone on a map, the send to that dead socket fails partway through the broadcast. Today that failure can take the server down with it, or leave things half-done: the other players on the map may never hear that the character left, and new players may be unable to log in afterwards. A failed send in the middle of a map broadcast should drop only that one client. The server should keep serving, and the others should be told that the character left.

Server.SendToMap walks the connections on a map and writes the same packet to each one. If one of those writes throws because the peer has already reset, the error probably surfaces inside the loop. From there it either escapes the caller or tears the connection down while the map's collection is still being enumerated. Either way the leaving character's exit may never reach the others, and the server may stop accepting clients. I want a failed send to mark the connection dead and let the loop finish. The removal, and the SYN_EXIT_CHARACTER broadcast to the rest of the map, should then run once, outside the iteration. That is better than catching and ignoring the error at each call site. Every loop over the map would have to repeat the fix, and a connection that is silently ignored lingers as a ghost that is never announced as gone.

The hard part is making the failure happen reliably in a test. I hold S.Lock so the server can't process the leaver's traffic. The leaver sends a heartbeat that queues behind the lock, then closes. My first SendToMap to that connection draws a reset, and a second one, after a short pause, actually fails. All of this happens while the server has not yet read the close, so the failure comes from the send path and not from the normal disconnect path.

The test should pin down two outcomes. The stayer must receive SYN_CHARACTEROUT carrying the leaver's Id. A third bot must still be able to enter, which shows the listener and the lock survived. I still need to check whether the other map and zone broadcasts go through the same send helper, so that they get the same handling.